The printer extension's desktop preferences UI crashes when a printer's capabilities or print ticket don't include some expected features, such as PageScaling or a queried feature in the capabilities XML. It should work with whatever features a printer reports and skip the missing ones quietly.

When the user applies settings, the code looks up the PageScaling feature in PrintSchemaHelperSource.Features and sets its SelectedOption with no check. Find returns null when the printer doesn't expose that feature, so it throws a NullReferenceException. The helper that returns a feature's options from xlCaps has the same fault. It takes FirstOrDefault on the Feature elements and then calls Elements on the result, which fails for an unknown feature name. The cause in both places is assuming every standard feature is present.

I'll guard the scaling assignment with a null check. The options helper will return an empty list so callers can keep iterating without special cases. I prefer that to throwing or returning null, because null would move the crash to every caller. This fits a wider pass: the other screens need the same treatment. That covers the PageOutputQuality lookup, combo filling, and the DocumentBinding loop, which should `continue` rather than `return` so later features still get processed. Tests should load capabilities that lack PageScaling and some other feature, then confirm that saving works and the options list comes back empty.